The fade coroutines in CaoZuoPanelCtrl compute the panel's alpha through a roundabout temporary expression. It works out to the curve value when fading in and to one minus the curve value when fading out, but a reader has to do the algebra to see that. The fade code should state these mappings plainly, with fade behaviour exactly as it is today.

Both coroutines sample m_FadeCurve at ratio = elapsed / m_FadeTime and then route the sample through a local tmp. The fade-in sets tmp = 1f - ((1 - curvevalue) * 1), which is just curvevalue. The fade-out sets tmp = 0f - ((1 - curvevalue) * -1), which is 1 - curvevalue. The comments above these lines already say as much, so the expressions only hide the intent. I'll assign m_CanvasGroup.alpha = curvevalue and m_CanvasGroup.alpha = 1 - curvevalue directly, drop tmp, and shorten the comments so they keep only the curve expectations. I'm not changing the loop bounds or the final snap after each loop, and the fade-out still sets alpha to 0.0f when it finishes.

The result has to be numerically identical, so the only edge cases are the ones that already exist: a curve that overshoots 0..1 still passes through unchanged. PatternPage has the same pattern with a start variable, and I'm cleaning that up alongside this. A test should fix the alpha at a few sampled ratios for both directions and the snapped end values, so the two versions can be compared.